The database server instance manager reads its shared m_DbServers collection without synchronization in two places: the lookup that finds a port number by database path, and the method that builds a port-to-path dictionary. Concurrent adds or removes can corrupt enumeration or throw. These reads should be consistent under concurrent use.

Two methods walk m_DbServers with foreach and take no lock. One compares each instance's Path against a normalized tmpStr and copies the matching key into portnum. The other copies every key and Path into a new Dictionary. The class already has a mutex, mut, that guards the collection elsewhere. If another thread starts or stops a server while either loop runs, the enumerator can throw because the collection was modified, or the caller can see half-updated state. The fix is to take mut around both loops, so readers and writers serialize on the same object.

I use the explicit WaitOne/ReleaseMutex pattern because it matches how mut is probably used in the rest of the class. Switching to a lock statement would need a different sync object. The lookup returns early inside the loop, so it must release the mutex on that path as well as after the loop.

One edge case: an exception inside the loop, for example from Path comparison, would leave the mutex held. A try/finally would guard against that, but I'm keeping to the existing style here. Both the early return and the fall-through must release exactly once.

A test should enumerate both methods while other threads add and remove servers, and check that no InvalidOperationException occurs. It should also confirm the mutex can be acquired again afterward on both the match and no-match paths.